When a browsed file fails the image checks (DPI out of range, or black and white), the rejection alert names only the bare file name. The rejected file also stays where it was instead of ending up in the REJECTED_FORMS folder. For a PDF, the alert should name the source PDF, and that PDF should leave the source folder and land in REJECTED_FORMS. Operators need to see exactly which file on disk was refused, and the source folder should no longer hold rejected files after each Browse.

Most paths through the preview form's loading code end in a call to CheckFileProperties; an image whose name splits into two parts and does not begin with FORM gets none. For PDFs, the pages are first converted to JPGs under PANFORMS. The call then passes the converted path (strFullPath_Converted), the subdirectory, the file name, and one part of the split name: arrFilename(0) or arrFilename(1), depending on whether the name has one, two or three parts and whether it starts with FORM. JPEG and PNG files go straight through with ".jpg" and strFullPath. In all of these calls the first argument is _fname. Judging by the old test expectations, the rejection message showed only "111111111111111.jpg", so _fname is probably just the bare name of the browsed file rather than its location.

That first argument is what CheckFileProperties reports, and probably what it acts on, when it rejects a file. With only a name and no directory, it cannot reliably point at or move the original file. For a PDF this matters even more. The thing being measured is a converted page, but the thing that must be rejected is the source PDF, and neither the converted path nor a bare name identifies that. strFullPath is already in scope at every call site and holds the full path of the file the user picked. Passing it as the first argument gives the checker both the message text and the file to move to REJECTED_FORMS.

I could instead rebuild a path inside CheckFileProperties from cSubDirectory and the file name. That would duplicate knowledge about where files come from, and it would break for files browsed from anywhere other than the expected folder. Passing the path the caller already has is simpler and consistent. For images, the first and third arguments now both carry strFullPath. That is redundant but harmless, since the third is still the file that gets inspected.

I need to change all seven call sites: the one-part PDF name, both branches of the two-part and three-part cases, and the two image cases. Otherwise some name shapes would still report and move the wrong thing. The FORM-prefix logic and the choice of which array element to pass stay exactly as they are, and so does the handling of the navigation buttons and page-count labels. Whatever CheckFileProperties does with its first argument to move the file still needs a look, to make sure it treats the value as a full path. The same goes for any other callers that pass only a name.

Tests should pin down the exact alert text for a low-DPI JPG and for a greyscale JPG, each now containing the full path. They should also check that each file exists afterwards under REJECTED_FORMS. A PDF whose embedded page has too low a DPI should produce an alert naming the PDF path, the PDF should no longer be in the source folder, and a copy should exist in REJECTED_FORMS. The reject counter still resetting per Browse should stay asserted.